When one collision event carries several contact points, a mine seems able to explode more than once, and a blade hit may kill a goblin more than once. Each contact event should trigger one explosion and one death message of the right kind. The tests must be able to see which death message a goblin gets.

The Probe test component records the control messages that reach its object, such as going_back, go_left and go_right, by adding a string to its got list. It has no handlers for the death messages, so a test that puts a Probe on a goblin cannot tell whether a hit sends DeadLite, DeadOnHalfs or DeadOnParts, or how many times. I am adding one handler for each death message, named exactly as the messages are sent, because SendMessage finds methods by name. Each handler records its name. I also update the class comment to say it records death messages too.

The new test builds a collision with two contact points against the same block. It expects one splash clone and the block's energy at 3 - 20. Then it sends a blade contact at speed 5 with a goblin that has a Probe, and expects got to equal exactly one "DeadLite". That pins both the kind of death and the count. The collision code that sends these messages probably needs its own fix and still needs a look.